Under some regional settings, decoding a frame with an invalid date can crash instead of returning the 1 January 1970 fallback. Parsing the fallback text depends on the machine's culture. The chart's initial visible dates use the same fallback text, so it fails there too. Separately, writing a string into a frame drops its last character. The fallback should be identical on every machine, and written strings should arrive complete.

When the day, month and year bytes do not make a valid date, the frame-decoding helpers catch the exception and set the result with DateTime.Parse("1/1/1970 00:00:00 AM"). The code comment even says it is parsed with the current culture. Whether that text parses depends on the date order, separators and AM designator of the user's culture. Where it does not parse, the fallback itself probably throws from inside the catch block, or gives an unexpected date. The same text also sets firstVisibleDate and lastVisibleDate in the chart class and the fallback in the device class, so all of these need the same fix. I will construct the date directly as new DateTime(1970, 1, 1, 0, 0, 0). That removes parsing entirely, which is simpler than passing an invariant culture, and I will drop the culture remark from the comment.

While in this file, I am fixing the loop that copies the byte array b into trame. Its bound is indicedepart + b.Length - 1, so it never writes the final byte. The bound should be indicedepart + b.Length. Tests should check that an invalid date returns 1970-01-01 under several cultures, and that a written string lands in trame in full, including its last byte.